The preset-loading code in the launcher window is hard to follow because its local variables have meaningless names. Examples are `_assemblyVar0` and `_assemblyVar1` for the @Sort.txt and @Pass.txt paths, `Reg11` and `Ma12` for the label regexes, `sa_3` and `sa_5` for item counts, `_SearchModeZero` for a token counter, and `_ApiList` and `_XML` for group names. Each time someone touches this code they have to work out what every value means. I want these locals given names that say what they hold. Loading a preset must behave exactly as it does today.

The loading routine does several separate jobs. It splits a search-mode line into tokens, one per loop pass, and `_SearchModeZero` picks which token the current pass handles. It makes sure `@Pass.txt` and `@Sort.txt` exist under `MM\SamP\<preset>` and reads them as shift_jis. It rewrites `_SummeryLabel` to keep only its first and last tokens around a "読込済 n Items" middle. It pulls a count out of one label and a running total out of `TotalLoadItemsAllCount`, adds them, and writes the total back. Last, it fills `Edit_ManyLPpreset_Select` with the group names from `PicThumb_NotOrEnos_ListBox` in reverse order. The comments already explain most of this. The variable names work against them.

The trouble is only in the names. `_assemblyVar0` and `_assemblyVar1` have nothing to do with assemblies; they are file paths. `_SearchModeZero` reads like a flag, but it is a counter that moves from 0 to 1 and so on as tokens are consumed. `sa_1` through `sa_5` mix a Regex, Matches and ints under one prefix. `_ApiList` and `_XML` hold plain group-name strings. I plan to rename them to `_tokenIndex`, `_passListPath`, `_sortListPath`, `_headRegex`, `_labelHead`, `_tailRegex`, `_labelTail`, `_firstTokenRegex`, `_presetCountMatch`, `_presetItemCount`, `_totalCountMatch`, `_totalItemCount`, `_groupNames` and `_groupName`. Each name says what the value is, which matches the comments next to them.

I am limiting this to renaming locals and leaving the logic alone. The code invites bigger changes: the repeated strip-whitespace, strip-token regex calls could become one helper, the StreamReaders could go into `using` blocks, and the two file-creation blocks are nearly the same. Each of those changes behaviour or needs more review, and mixing them into a rename makes the result harder to check. I also leave `sa`, `sa_t`, `Final`, `_Input`, `_sr0`, `_sr1`, `_line00`, `_SearchModetxt` and `regSearchMode` as they are. They are either readable enough or tied to code I am not touching here. That is a judgement call, not a rule.

There is one small edit beyond renaming. The count lookups currently call `Match(sa + "")` and `Match(sa_t + "")`. Both `sa` and `sa_t` are the results of `Regex.Replace`, which returns a string, so appending an empty string does nothing. I drop the `+ ""` on those two calls. The `+ ""` on `_SummeryLabel.Content` stays, because `Content` is an object and needs converting. The single `_firstTokenRegex` instance is still used for both the preset count and the total, as `sa_1` was, so matching stays the same.

All of these are locals inside this method. Nothing outside it can refer to them, and no other file needs changing. I still need to check that no new name clashes with an existing local or field in the same scope, especially `_groupName` and `_tokenIndex`. The compiler will catch a clash inside the method, but a field with the same name would be shadowed silently. The output strings stay the same, including "Total  … group  … Items" and the "読込済" label layout. This matters because a later load parses the fourth token back out of the total label.

To verify, I will load a preset several times in a row. The summary label should still show first token, 読込済, count, Items, last token, in red. The total label should add up correctly across loads and still parse on the next load. The bulk-edit combo box should list groups in reverse list-box order. A missing @Pass.txt or @Sort.txt should still be created empty and read without error.